In the resultants tree, a stand split into several resultants shows up as several sibling entries that all carry the same stand label, so the user cannot tell the pieces apart or see that they belong together. A stand with a single resultant is labelled with an internal resultant number instead of its stand ID. Non-FMLB resultants are also not put in the "- Not FMLB -" group when the tree is grouped by another classifier. The tree should show one labelled entry per stand, with its pieces listed beneath it.

Today, when a stand has more than one resultant, the build loop adds one node per piece directly under nod(SortClassifier.ResultantItemID(rid)). Each of those nodes uses the stand key "S" plus the stand index and the label pfx & Poly_ID. The result is a flat row of identical entries. Because each piece's node is keyed by the stand rather than by its own resultant, any lookup by resultant key cannot find it. In the single-resultant branch the node's text is just rid, which means nothing to a user.

I'll create one stand node per multi-resultant stand, keyed "S#####" and labelled with the stand, before the loop over cResultants. Each piece then hangs under it, keyed "R#####" by its global resultant ID and labelled with its index ri. The single-resultant case keeps its "R" key but takes the stand label. Both branches get their parent from NodeGroup(rid) instead of indexing nod directly. That way a non-FMLB resultant lands in the "- Not FMLB -" group when the tree is sorted by some other classifier, and the placement rule lives in one place.

The extra level has consequences elsewhere. UpdateNode and the split paths must recognise a parent whose Name starts with "S" and remove that stand node together with its children before placing the stand again. Otherwise stale stand nodes are left behind. The split paths also need to grow IsSelected for the new resultant. A test should build a two-piece stand and check that it yields exactly one S node with children "0" and "1". A single-resultant stand should show its prefixed Poly_ID. Splitting, deleting, or relabelling a piece must leave no orphaned stand node behind.